Clicking New Parameter in the calibration form when the selected branch has no stations does not behave the way New Station does on a form with no branch. It should quietly do nothing: no prompt-related message and no parameter added to the list. That keeps empty branches from producing a broken or half-made parameter.

Today NewParm in frmCalibration goes straight into its Try block, asks the user for a parameter name and then works against the active station. When the branch's dictStations is empty there is no active station for it to attach to, so what follows probably fails or reports an error instead of stopping. New Station already handles its own missing-parent case by doing nothing, and I want the same behaviour here. The plain fix is to check ActiveStation() at the top of NewParm and exit before anything runs. That comes ahead of the name prompt, so the user is not asked for a name that can't be used. Because the guard sits in NewParm itself, both callers are covered, whichever way AllStations is set. Reaching into the Try's error handling instead would still show the prompt and probably leave some message behind.

The test builds a calibration, clears the stations on the "Main" branch and shows the form. It then clicks btnParmsAgg with a "TP" input queued. It asserts that no dialog messages appeared and that lstParmsAgg stays empty. It also clears OpenTables and disposes the form when done.